The perspective view puts distant points in the wrong place. A point beyond the horizon lands at the wrong horizontal position instead of staying near the centre line. A point level with the eye breaks the projection. Both should map to sensible screen coordinates.

In the perspective ToDev, a point whose projected y falls short of the horizon is clamped to cy, and X is multiplied by Convert.ToInt32(cy/y). That scales the absolute device X instead of the offset from the centre cx. It also rounds the ratio to an integer first, so a point just off the centre line can jump far sideways. I want to scale the offset from cx by the full double ratio and add cx back. A point whose flat device Y equals 2*height makes the denominator 2*height-pt.Y zero. The divisions are integer divisions, so this throws a DivideByZeroException. I'll nudge such a point one pixel nearer instead of special-casing the formula.

The tests should pin down both cases. First, a point travelled north by h*10 metres and then 1500 m east should come out 50 pixels right of centre on the horizon line, h/2. Second, travelling south by h*15 metres should give a Y below the bottom edge, h, and not throw. Separately, the GDI pane's Dispose needs to call base.Dispose(disposing) so the canvas reports IsDisposed. The pane disposal test should assert that too.